The select-from-list dialog no longer builds cleanly against the current user-settings API. Its call that creates the remembered window size names its arguments in a way the method may no longer accept. The dialog should build again and still default to 800 by 600.

The constructor of SelectFromListDialogViewModel calls UserSettingsService.Controls.GetOrCreateUserSettingForWindow with named arguments defaultWidth: 800 and defaultHeight: 600. Other dialogs call the same method with width/height or defaultWindowWidth/defaultWindowHeight. Those name sets cannot all match one signature, so the parameter names have probably changed and some of these callers now fail to compile. The file also has using directives for Services.Api and Services.Other that appear to be unused, and I can tidy them at the same time.

I could rename the arguments to whatever the signature uses today. Passing 800 and 600 by position is better, because callers stop depending on parameter names that have already drifted. The risk is order: I need to confirm the signature takes width before height, or the window will open with the sizes swapped. The other dialogs that call this method need the same fix. A test should open the dialog with no stored setting and check that it opens at 800 by 600.